Deleting the contents of selected cells in the symbol grid acts on the wrong rows: the row is found from the column index. The wrong lines get cleared or flagged as changed, while the selected ones stay as they were. Deletion should affect only the selected cells' rows.

In the delete handling, each entry in arrCells is a Point. The loop calls gdbSyms.GetDataRow(pt.Y) to find the DataRow before checking the "New" status and writing through SetColumnValue. SetColumnValue takes (p_iRow, p_iCol), and its summary claims DeleteHandler passes (column, row). I believe the cells are stored with X as the row and Y as the column, so using pt.Y looks up a row by column number. I should confirm this where arrCells is filled. The fix is to look up the row with pt.X and correct the summary to say DeleteHandler passes (row, column).

I could instead swap the coordinates where the selection is collected. But other code probably reads those Points with X as the row, so I'd rather change the consumer. The existing guards stay as they are: a null DataRow is skipped, and new but unchanged lines are left alone so they aren't flagged. A test should select a cell whose row and column indexes differ, say row 4, column 1, and delete it. Row 4 should be cleared and marked changed, and row 1 should be untouched.